The "Dodano/Zaktualizowano … godz. temu" label shows the wrong age for items older than a day. It uses only the hours component and drops the days, so 26 hours reads "2 godz.". Users see misleadingly fresh timestamps. The label should show the full number of elapsed hours instead.

Today the age label checks `differenceTimestamp.Hours >= 1` and prints `differenceTimestamp.Hours`. `TimeSpan.Hours` is only the hours component, from -23 to 23, after whole days are taken out. So an item 26 hours old shows "2 godz.". An item exactly 24 or 48 hours old has `Hours` of 0, which skips the hours branch and falls into the minutes handling, so it probably shows a minute count instead. The comment above the branch even records the "2 godz." behaviour.

I'll switch the condition to `TotalHours >= 1` and print `(int)TotalHours`. That truncates toward zero, so 1.9 hours still reads "1 godz.", which matches what the old branch did within a day. I'll keep hours rather than add a days unit, because the request is for the full hour count. Negative ages stay below 1 and fall through as before. The comment needs updating to say 26 hours reads "26 godz.". Tests should cover 26 hours, exactly 24 hours, 59 minutes and a future timestamp.